In BubbleBase, the field that holds how far a bubble drifts sideways from its main path is named `randomMovef`. The name does not say what the value means, so anyone reading the movement code has to work it out. Give it a name that says it is the size of the random drift. Bubble behaviour must stay exactly the same. This is part of a wider tidy-up of unclear names across the bubble scripts.

Right now `randomMovef` is a private float that starts at 0. The branch that picks a new normalized `randomMoveDirection` also sets it to a value from `Random.Range(0.01f, 0.1f)`. In Update, each frame it scales `randomMoveDirection` and `speed`, and the result is added to the position step along with the `moveDirection` term. The existing comment already says the offset size stays at 0 until that branch first fires, so a new bubble starts out moving straight. The value is a magnitude that pairs with the direction vector, so `randomMoveMagnitude` names it well. It also mirrors `randomMoveDirection` next to it.

This is a pure rename. The field is private, so I only need to update its declaration, the assignment, and the two uses in the position update. Serialized data and other scripts can't depend on it. I'll leave the per-frame `Random.Range(0.02f, 0.5f)` jitter on the direct term, the rotation, and the Chinese comment as they are. Nothing about behaviour changes, so the only thing to check is that it compiles. For a test, I'd confirm that a freshly spawned bubble still moves with zero drift until the first direction change, and then drifts within the same range as before.